The merge of main into this branch leaves unresolved conflict markers in the face point enumerator, so the sprite library does not build. Main's detector point id sets and the model point sets the sprite controls draw both need to survive. The refined face and tattoo sprite generators should still show the face points with eye centres.

On this branch, FacePointEnumerator.Tattoo is the model set: FaceInfos plus EyeCenterInfos turned into ids. SpritePointsGenerators.RefinedFace builds its point infos by looking each Tattoo id up in FacePointEnumerator.All. Main redefines Tattoo as detector ids, TattooPointsCount values starting at TattooPointsFirst. I'm resolving the conflict by keeping main's id sets and keeping All as the model-picture map. That breaks the lookup: those detector ids are probably not keys in All, which only holds model infos. Because it is a static initializer, a missing key would throw as soon as the class is first touched.

The branch meant the refined set to be exactly face points plus eye centres. That is what Face already builds, so RefinedFace can simply reuse Face. I prefer that to keeping a separate model-side id list next to main's detector lists, since one name would then carry two meanings. Face is declared before RefinedFace and Tattoo, so it is initialised first. I still need to check other uses of FacePoints and Tattoo that expected model ids. A test should touch SpritePointsGenerators without throwing and check that RefinedFace and Tattoo give the same points as Face.